A fence that goes through keyed-value serialization loses its l7 length. When the fence is read back, every other length is restored, but l7 is not. Copies and reloaded drawings should keep every dimension of the fence, including l7.

The fence's deserialization reads its lengths from McSerializationInfo one key at a time. It reads l4, l5, l6 and then l8, l9 and n. There is no read for "l7", so m_l7 keeps whatever the new instance started with, and any value written for it is ignored. The fix is to read "l7" into m_l7 at the same point as the others, and to return e_InvalidArg when it is missing, the same way each neighbouring key does. I should check that the writing side emits "l7". If it does not, the new read would fail every load, so the write side probably needs the same key added.

The test sets l7 to 250 through SetPropertyValue. It writes the fence with McSerializer using a context whose CurrentObject is the fence, then reads the bytes into a fresh KmFenceInst. It asserts that the read succeeds and that Len_l7 equals 250. This covers the full write-and-read path, not just the read method on its own.